At the cash desk, a check with a lot found through the search by price fails to save on close. The return of a sale also fails, because the sales list holds checks without their lines. Both must work so cashiers can sell and refund.

On closing a check, each line's stock that is not null gets passed to s.Update(line.Stock). A lot picked through the search is an OrderedStock, a subclass, so NHibernate resolves the entity by the runtime type. That type has no mapping of its own for updates as a Stock, so the save probably fails. I want to name the entity explicitly with typeof(Stock).FullName so the lot row is updated as a plain Stock whatever the runtime class is. Converting the OrderedStock into a fresh Stock would also work, but it copies state for nothing.

For the return, the current code iterates sale.Lines. The sale comes from a list that loads checks without their lines, so the collection is empty or lazy outside a session. I'll query CheckLine by Doc.Id in a TaskResult and fetch Doc, Stock and GiftCard eagerly, because Clone needs them after the session closes. A screen-level test should sell a searched lot, close the check, then return it, and check that the returned lines match.